In the circles-array code of the stone-setting tool, the private helper `drawcircle` is poorly named. It does not draw anything. It builds a circle of a given diameter at a point, lying in a plane normal to the underlying surface or mesh. The mesh branch also uses it only to get that normal. Callers that read `drawcircle(...).Normal` are misleading. Rename the helper so the name says what it returns, and update all its callers. Behaviour must not change. Also fix the repeated "closet point on srf" typo in the comments.

Today `drawcircle(Point3d pt, double diam)` starts with `normal` set to `Vector3d.Unset`. It then finds the closest point on the surface, with a `maximumDistance` of 0.0 commented as the undefined case, and builds a circle around the surface normal there. It has two kinds of callers. The first is the loop that computes `ptnormal`, which calls `drawcircle(lstpt[i], 1).Normal` when `ismesh` is true and `FindNormal` otherwise. In that case the circle is thrown away and only its normal is kept. The second is the stone-array routine, which adds circles to `lst_circle` at `child0.PointAtStart` with diameter `D_stone`, and then at each `newpt` with the growing `diamtemp`. The name "drawcircle" suggests a side effect such as adding geometry to the document. Nothing in the method body suggests that; it returns a `Circle`. The name hides the one property every caller relies on: the circle's plane is normal to the surface.

I'm naming it `CircleNormalToSurface`. That names the returned object and its orientation, and it uses the PascalCase of the other methods I reference here, such as `FindNormal` and `GetCircleCenter`. I considered splitting out a separate normal-only helper for the mesh branch. That would change structure, not just naming. `FindNormal` already covers the brep path with its own tolerance of 0.2, so a new helper next to it risks mixing up the two tolerances. A pure rename keeps the change mechanical and easy to review.

The method is private, so every call site should be in this class. The ones I know of are the `ptnormal` computation and the three `lst_circle.Add` calls. I'll still search the project for any other `drawcircle` uses, including any reflection or string references, though those are unlikely for a private method. The signature stays `(Point3d, double)` and returns `Circle`, so no overload question comes up. The comment fix "closet" to "closest" applies in three places: inside the renamed method, in the method with the 0.2 maximum distance, and in the brep-based circle method that calls `brep.ClosestPoint`. Those are comments only.

No new tests are needed for the behaviour itself. The existing checks should confirm that the number and placement of circles produced for a curve on a mesh and on a brep are the same as before the rename. If there is a test harness, it should compare the centers, radii and normals of the circles in `lst_circle` for a fixed input. A successful build is the main check that no stale reference to the old name remains.